The connection-point setup code that builds the interface ID before calling FindConnectionPoint is hard to read. It fills an array with a vague name, wraps every literal value in a redundant byte cast, and casts the returned connection point to the type it probably already has. That noise hides the one thing that matters there, the sixteen-byte interface ID, and makes the nearby comments about failure and teardown harder to follow. I want the block cleaned up so it reads plainly, while the connection behaviour stays exactly as it is now, including when the lookup fails.

Right now the method declares a sixteen-element byte array called _tmp, assigns each element a literal wrapped in ((byte)(n)), builds tmpIID from it with the Guid(byte[]) constructor, and passes tmpIID by ref to m_ConnectionPointContainer.FindConnectionPoint. It then assigns tmpConnectionPoint to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. None of this is wrong. It is just cluttered. Every literal is between 0 and 255, so C# converts the constant to byte implicitly, and the casts add nothing. I'm fairly sure tmpConnectionPoint is already declared as that interface type, which would make the outer cast a no-op, but I still need to check its declaration before removing the cast. If it is declared as object, the assignment would stop compiling.

I'll rename the array to tmpIIDBytes so it clearly belongs to tmpIID, drop the per-element casts, and assign tmpConnectionPoint directly. I'm keeping the element-by-element assignments rather than switching to an array initializer or the string Guid constructor. That keeps the byte values and their order visibly identical and easy to check against what is there now. I'm leaving the byte values themselves alone.

The behaviour has to stay the same. The array still has exactly sixteen bytes, so the Guid constructor doesn't throw. A missing connection point still surfaces as a COMException from FindConnectionPoint before m_ConnectionPoint is assigned, so it stays null and the next add retries the lookup. The list is still created only after a successful lookup. No other code needs to change. A test should check that subscribing to a container that exposes the interface still connects, and that a failed lookup leaves m_ConnectionPoint null and lets a later add try again.